The two loaders that read synced Zaltetro product records and product location sync records wrap their database query in a try/catch that only rethrows. This adds noise and no behaviour. I want them simplified while keeping failures surfacing to callers.

Both methods query a repository table, tblZaltetroProducts in one and tblZaltetroProductLocationsSync in the other, call ToList, and return the result or an empty list if it is null. The surrounding try with a bare catch that does "throw;" changes nothing. The exception already propagates with its original stack trace, so the block is pure clutter. It may even suggest to a reader that errors are being handled. The existing comments already state the intent, which is that failures reach the caller so they are not mistaken for an empty table. Removing the wrapper makes the code match that comment plainly.

I considered returning an empty list from the catch, but that is exactly the confusion the comments warn against. Logging before rethrowing would be a separate decision. So I am only dropping the wrapper and leaving the query, the null-coalescing fallback and the comments as they are. Behaviour is unchanged. A test should check that a repository exception still escapes both methods and that normal rows still come back.